The scene tests start the game in more than one way. The login tests have their own private setup, the play tests build the host and wire each object by hand, and the no-login-manager path is covered only by a check that the state becomes level selection. I want every scene test to start the same fully prepared scene, so that each one runs on the game as it really starts. I also want the game without the login manager covered end to end: it reaches the map, a new player picks an avatar, and that choice is saved and can be read back.

Today the login tests keep a private `Start(configure)` helper and two private fields, `loginPanel` and `menuPanel`. The helper applies the configuration and calls the base `LoadScene`, which loads the host and wires the scene behaviours. It then builds the login, loginFailed, menu, helpPanel, confirmExitGame and options panels, gives the user list a `CustomDropdownList` with an item prefab, and hides the `ConnectingPanel` and `NetStatusPanel` overlays. It also moves the new-user input field under its parent, registers the `AvatarItem` prefab, and finally calls `host.Start()`. The play tests do something else. They call `host.Build()`, wire `TaskManager`, `PlayManager`, `SavePanel`, `ResultPanel` and `FinalResultPanel` one at a time, and add their own panels and prefabs.

Because these two setups differ, a play test never runs through the game's real start, and any fix to scene preparation has to be made twice. The no-login-manager path is only checked through `Scene.Build` by asserting the state. Nothing confirms that a player who enters that way can pick an avatar and get it saved.

I'll move the whole preparation into the base test class as one `StartScene(configure)` that replaces `LoadScene`. It takes over the panel building, the overlay hiding and the prefab registration, and adds what the play side needs: the levelSelection panel with its back and final-result buttons, and the `DialogueItem`, `MentorSelectItem`, `ResultItem` and `FinalResultItem` prefabs. It also hides `MentorSelectUI` as a pop-up and gives it its two dialogue items. `loginPanel` and `menuPanel` become protected fields in the base, so the login tests drop their copies. I could instead keep `LoadScene` and let each class add its own layer. But every scene test needs the same things, and the base already has the `Panel`, `Prefab`, `Add` and `Wire` helpers, so one shared method is simpler.

Order matters here. The configuration must run before `host.Load()`, so that switches like `useLoginManager` or `useUserList` take effect when the scene starts. The overlays and the mentor pop-up have to be hidden before `host.Start()`, because the tests expect them to start hidden even though the scene holds them. In the login file, every `Start(...)` call becomes `StartScene(...)`. The lambdas stay the same, including the net-status one that edits the selected server set. The `Field<T>` helper keeps working against the inherited panel fields.

Other files change with this. The play tests' constructor calls `StartScene()` and reads the task settings from the game settings. It drops the explicit `Wire` calls and the duplicated panels and prefabs, and so does the language test. In the other test file, `WithoutTheLoginManagerInitGoesToLevelSelection` is superseded by the new login test. `EachSceneStateHasItsHandlerInTheList` goes too: it relied on a host that leaves panels unwired and swallowed `NullReferenceException` to get by, which no longer fits a fully prepared scene.

The new test, `WithoutTheLoginManagerInitGoesToTheMapAndSavesUnderTheSaveSettingsName`, starts with `useLoginManager` set to false and asserts the state is `levelSelection`. It clicks the second avatar item, confirms with OK, and checks that the file `userData` under `dataPath` contains `"avatarId":2` once spaces are stripped. It then calls `LoadActiveUserData` on the `LoginManager` and asserts the loaded avatar id is 2. Together these checks pin both the write to disk and the read back.